The GPU device setup code refers to SharpGen's HRESULT result type through a file-local alias, `D3DResult`, instead of its real name, `Result`. That is inconsistent and confusing to readers. I want the code to import the SharpGen runtime namespace and use the type as it is actually named. Behaviour must not change.

Today the file brings in SharpGen's result type through an alias, `D3DResult = SharpGen.Runtime.Result`. Two places use it: the value returned by `D3D11.D3D11CreateDevice` and the value from `manager.ResetDevice(device)`. The name suggests a Direct3D-specific type, but it is only SharpGen's generic HRESULT wrapper, the same one Media Foundation calls return. Calling it `D3DResult` at the MF `ResetDevice` call reads wrong. I'll replace the alias with a plain `using SharpGen.Runtime;` and write `Result` in both declarations. The `.Failure` and `.Code` accesses stay untouched.

The risk with a namespace import over an alias is a name clash. If another imported namespace (Vortice.Direct3D, Direct3D11, DXGI, MediaFoundation, or ThunderScreen.Logic.Errors) also exposes a `Result` type, the bare name becomes ambiguous. A build will show that, and I should check the compiler output for ambiguity errors. Nothing outside this file depends on the alias, because aliases are file-scoped. It's purely a naming change, so the existing device-creation tests should pass unchanged, and no new test is needed.